A track's title or artist from the service can contain characters that Windows file names can't hold, such as slashes or colons. Today these go straight into the saved path, so saving fails or the file lands in the wrong folder. Such tracks should save under a usable name inside the library.

GetArtistDir formats Config.LibraryRoot and Artist into a path as they are, and GetDestinationFile appends Title plus ".mp3". A title like "Tide/Ebb" therefore becomes a subfolder, a colon makes an invalid name, and an artist like "..\.." climbs out of the library. The existing test expects FileSync.Update to throw for that artist. I would rather keep the track and clean the name than refuse it. I replace each of \ / : * ? < > " | with an underscore, once for the artist directory and once for the title. A null name becomes empty rather than throwing.

Dots are left alone. "..\.." becomes ".._..", which is an ordinary folder name inside the root. The FileSync test should now expect the update to succeed. It should check that Path.GetFullPath of the destination equals LibraryRoot\.._..\Kept_Both.mp3 and that the file exists. A search test should save a title containing "/".